Callers that hold only a scheduled report's ID have no way to find out which report that schedule sends. They need the report's name, and an empty string when no such schedule exists, so they can show or log it without checking for null.

The data-access class in AppLib.Data already wraps parameterized SQL through clsCommon and the P helper. It does this for other lookups and updates, such as the one that writes company, address and dealer fields. It has no read of the reportscheduler table by ID. Code that wants the report name for a schedule would otherwise build its own query. I'll add a small static method that runs a single-value select of ReportName where id = @id. The ID goes in as a parameter rather than being concatenated, which matches the existing style.

clsCommon.SQLGetSingleRecord probably returns null when no row matches. I'll coalesce that to string.Empty so callers never get null, and the doc comment will state that. I still need to check what that helper returns for a NULL column value.

Tests should cover two cases. An existing ID returns its ReportName. A missing ID returns an empty string, not null or an exception.